The DB2 AST sources are cluttered with explicit casts and delegate-type annotations that the compiler does not need. Examples are the accessor lambda passed when creating member proxies and the upcasts to base builder or atom types. This makes the code hard to read and review. Remove the noise without changing behaviour.

In Db2InitialSize.Builder, GetSizeSlot passes its ref-returning lambda to BaseBuilder.CreateMemberProxy. It wraps the lambda in an explicit cast to BaseBuilder.MemberAccessor<SqlExpr, Db2InitialSize.Builder>. The call already names both generic arguments, the builder type and SqlExpr. The lambda's parameter is also explicitly typed as Db2InitialSize.Builder. So the compiler should be able to convert the lambda to the accessor delegate without the cast. The cast repeats information the call already carries. It adds noise and no type safety. I'll drop it and leave the explicit generic arguments and the typed parameter in place, so the target delegate type stays unambiguous.

The same cleanup goes across the related DB2 AST files. That covers the name-slot accessors, the casts of SetValue and SetBuilder arguments to BaseBuilder, the Atom and ICompound casts in matchers, and the int casts on the Db2Constants kind values. I keep the generic IAstBuilder<T> casts in the Set…Builder methods. That conversion is not implicit, so those casts have to stay. I'll check that the whole project compiles and that overload resolution picks the same methods as before. An existing test that builds nodes through the slot proxies and checks the node kinds is the best way to pin down unchanged behaviour.